Firmware updates through this reader's engine do not work end to end. Progress notifications reach the application's firmware update callback marked as errors, so a healthy update looks like it is failing. The start frame reaches the reader cut short. The 128-byte data packets carry their marker byte and image data at the wrong positions. Boot and bootloader images are split with the wrong size. The engine should send complete, correctly laid out frames and report progress as success. Applications decide whether to abort an update, and the reader has to accept every packet.

The engine builds its frames with grsiP2Command(238, 2, …). For FIRMWARE_TYPE_BOOT and FIRMWARE_TYPE_BOOT_BOOTLOADER it sets num3 to 1024 and num4 to 8192. In the 128-byte loop it writes 8 into array7[4] and copies the image slice at num7 into array7 from offset 5. When flag is set, it writes the start frame with serial_Write(array4, 16), which is a fixed length. Whenever a packet or block succeeds, it fills array2 with a progress counter and calls sendFirmwareUpdateCallback with RETURN_CODE_ERROR.

Each of these is a local mistake, and each has a direct fix. The progress branches, both the num12 one and the i + 1 counter one, should report RETURN_CODE_DO_SUCCESS. A caller that treats any non-success code as fatal currently stops on the first progress tick. The start frame should be written with array4.Length, because grsiP2Command adds its own header and trailer around array6, so 16 bytes is only a fragment. Another engine makes the same fixed-length mistake with 512 + 8, and I'm fixing that the same way. Computing the true length by hand is possible, but it would break again whenever the payload size changes. For the data packet, the marker belongs at index 1 and the 128 data bytes start at index 4. I set array7[1] and move the copy to offset 4, and leave the rest of array7 alone. The boot chunk size should be 256, not 1024. num4 stays at 8192.

Things to watch: the pause(500) and the num7 += 128 advance are unchanged, so the slice that gets copied is the same and only its position moves. I still need to check that array7 is at least 132 bytes long, and that nothing else in array7 sits at index 1 through 3. The error paths keep RETURN_CODE_ERROR. Only the progress reports change.

A test should record every callback. For a normal image it should check that each progress call carries RETURN_CODE_DO_SUCCESS and that the counter in array2 goes up. It should check that the start frame the reader receives is the whole grsiP2Command output. It should check that each data packet has 8 at byte 1 and the matching 128-byte image slice from byte 4. It should also check that a boot-type image is split into 256-byte pieces.